The service calls in this file (the partner call, customer search, customer overview submit, address validation and state list) assume that the shared posting helper in DataService always hands back a JSON object or array. That helper is being widened so that it can return whatever JSON the server sends, including a bare value such as a string or number. These calls need to keep building and behaving sensibly. An object or array reply should be mapped onto the response type as it is now. Any other reply should be handled exactly like a missing reply is handled today.

Each method here follows the same steps. It serialises the payload with Newtonsoft, wraps it in a UTF-8 JSON StringContent, awaits DataService.PostDataFromService, and assigns the result directly to a JContainer. When that container is non-null, it calls ToObject on the matching response type. For the partner call, a comment notes that a null container is passed through as null, so callers must check before reading fields. The other methods start from a freshly constructed response object and only overwrite it when jc is not null.

The direct assignment only works while the helper's declared result is a JContainer. Once it returns a broader JSON token, probably JToken, a bare value cannot be a JContainer. The implicit assignment then stops compiling, and a hard cast would throw on a scalar reply. I am using "as JContainer" at each call site. A scalar or any other non-container result then becomes null and falls into the null branch each method already has. Nothing else in these methods has to change. This matches the new generic ServiceRequest.Post helper, which does the same "as JContainer" check and returns null otherwise. I considered routing these five methods through that helper now. But its catch turns every failure into null, and each method here builds its own response object with its own null handling. Swapping them over would change behaviour more than this fix requires, so I am keeping the per-method bodies and only adjusting the assignment.

The edge cases are a reply that is a JSON string, number, boolean or null value, and an outright null from DataService. All of these should take the same path as today's null. A reply that is an array rather than an object still counts as a container and goes to ToObject. Whether that maps cleanly onto each response type is unchanged by this work.

Other callers of PostDataFromService elsewhere in the project probably need the same treatment, and I still need to check each one. A test should stub DataService to return an object, an array, and a scalar for at least one method here. It should confirm that the object is mapped and that the scalar takes the same path as a null reply, with no exception.